On Level 7 and on the hard level, spawned mobs are not placed at the spawn points. They stay wherever they were created. The hard level's wave size is also not one random count between 10 and 49. Waves on these levels should line up along the spawn points like Level 1 waves, with a single random size per wave.

In HardLevel, the for loop compares i against Random.Range(10, 50) on every test. That draws a new bound at each iteration, so the number of mobs is not one draw between 10 and 49. Its spread is skewed. I'll draw the count once into a local before the loop and compare against that. In SpawnPosition, the switch on Application.loadedLevelName has no case for Level 7 or HardLevel. Their mobs keep the localPosition NGUITools.AddChild gave them, which is probably nowhere near the spawn point.

I could write explicit cases for each missing level. But adding default next to "Level 1" covers every unnamed level with the same stacking rule: spawn point x, and y plus i times gip. It also keeps future levels from silently landing at the origin. The existing named cases keep their own layout.

A test should start Level 7, trigger NextWave, step one frame, and check two things for each enemy. Its x should be within about a frame's walk of its spawnPoint's x. Its y should not be below the spawn y by more than that.